The GameController still uses bare numbers in a few places where named item states and alert kinds are meant. Item checks compare GetItemStatus against literal 0 and 9, GetItemStatus itself returns a literal 0 when no item matches, and ShowAlert plus the two alert button handlers switch on literal 1 and 2. Readers have to guess what these numbers mean, and a changed state value would silently break these checks. I want them expressed through the existing item-state names and matching names for the alert kinds, with game behaviour staying exactly the same.

The class already has named item states. The screw handling sets the item to DISPOSED, and a comment near the dark box check says GetItemStatus returns 0, meaning ORIGIN. Yet the checks around them still use literals. The dark box and colour shelf branches test GetItemStatus("DRIVER") and GetItemStatus("DRIVER_MINUS") against 0. The screw cleanup tests against 9 and then sets DISPOSED a line later. The fallback at the end of GetItemStatus returns 0. If the meaning of those numbers ever shifted, these places would drift out of step with SetItemStatus.

My plan is a straight substitution. ORIGIN replaces 0 in the two comparisons and in the GetItemStatus fallback. DISPOSED replaces 9 in the screw guard. From the surrounding code I infer ORIGIN is 0 and DISPOSED is 9, but I still need to check both declarations before relying on that. The fallback deserves care. The comment says an unknown name and an untaken item both come back as ORIGIN, and I am keeping that ambiguity exactly as it is. Returning a distinct "not found" value might be cleaner, but it would change which sprite the dark box shows for a misspelled name. That is out of scope here.

For the alerts, ShowAlert takes a number, and the two handlers switch on alertNum with cases 1 and 2. Case 1 shows the tips-select prompt, so its handlers call ShowTips or clear the alert and go to the BLANK scene. Case 2 currently loads the same sprites and does nothing on either button. I'll name these TIPS_SELECT and TIPS_ERROR and use them at the ShowAlert(1) call site and in all three switches. They are used as case labels, so they must be compile-time constants with the values 1 and 2. If they aren't already declared in the class, I have to add them next to the item-state constants. Any other ShowAlert caller elsewhere in the file also needs a look so that the literal isn't left behind.

Nothing should change at runtime, so a test should pin down equivalence. GetItemStatus on an unknown name still returns the same value as an untaken item. The screw stops being re-disposed once its status is DISPOSED. Choosing YES and NO on the tips-select alert still triggers ShowTips and the BLANK scene transition respectively.